Calling InjectMembers on the generated MembersInjector bindings, starting with GhanaMobileMoneyPaymentManager_MembersInjector, fails at runtime. The Java method is named injectMembers, with a lowercase i. The bindings should resolve and invoke the real Java method so that dependency injection works from C#.

Right now InjectMembers registers itself as "InjectMembers" with signature "(Ljava/lang/Object;)V". It then calls InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive. The Java interface method is injectMembers, which the metadata XPath comments in sibling bindings also name. So the method ID lookup can't find the method, and the call fails instead of injecting anything. The fix is to use the Java name "injectMembers" in both places, the Register attribute and the invoke key, while keeping the C# method name InjectMembers for .NET callers. The two strings must agree, because the Register name probably drives override and marshaling and the invoke key drives the direct call.

The same mistake runs through the other MembersInjector bindings: UK, Zm mobile money, Ach, Ussd, Mpesa, Gh mobile money and Card. Each one needs the same correction. In Card the XPath comment also says InjectMembers in uppercase, which probably deserves a look. A test should call InjectMembers on a real injector instance and check that the dependencies get set, with no missing-method error.